Pressing Stop during flashing does not halt the flasher while the device keeps acknowledging lines. Lines keep going out after cancel, so the device goes on being written after the user asked it to stop. A cancel should stop further lines promptly, even when every line succeeds.

In the flasher's retry loop, after the response status is read and any mismatch is reported, the loop breaks whenever the status byte right after the Ethernet, IP and UDP headers is 0. The thrCancle flag is only looked at on the paths that keep retrying. So after a successful line the thread goes straight on to the next line and never sees a pending cancel. button11_Click and the post-update code both set thrCancle = 1, and their comments admit it is only honoured after a failed or non-OK attempt.

The smallest fix is to break on status 0 only when thrCancle is 0. With a cancel pending, the loop falls through to the existing cancel check and exits, so the flag is honoured after every attempt. I would rather do this than add a separate check elsewhere in the per-line loop. The two comments in the form change to say the flag is checked after each attempt. A test should start a long file of acknowledged lines, set thrCancle mid-run, and check that the device's held line count stops growing and stays below the total.